A few local variable names in this command file are misspelled or say nothing about what they hold. There is `HasedDxfPath` in the DXF export-and-hash command, `selectectPolyline` in the area/KAEK selection command, and `tres` in the KTHM file parsing and the phase-1 error check. They make the code harder to read and search. Please rename them to correctly spelled names that say what they hold, so the next person can follow these routines easily. Nothing the user sees should change.

This is a readability cleanup and nothing more. Several locals in this file have names that are either misspelled or tell the reader nothing. In the command that exports the drawing to DXF and builds a hash PDF, the output path is held in `HasedDxfPath`. That is a typo of "Hashed", and it is also misleading. The file at that path is the plain DXF written by `Active.Database.DxfOut`. The hash is worked out from it afterwards by `hashOp.CreateHash`, so the file is not hashed itself. I'll call it `dxfPath`, which matches the `pdfPath` and `newPdfPath` next to it.

In the selection routine, the polyline cast from the picked entity is named `selectectPolyline`. It is used in the closed check, which tests `Closed` or start point equal to end point. It is also used in the conversion to a polygon through `Active.LowConverter.GetLineString` and in the call to `HelpingTools.AppendResults`. I'll spell it `selectedPolyline` everywhere.

The third name is `tres`. It is used once in the loop that parses lines into `KthmClass.FromString(line)` objects and again as the foreach variable in `CheckErrorPhase1`. The name says nothing about its type or role, so in both places I'll use `kthmClass`. Both places are ordinary lowercase locals, so the name doesn't clash with the type name `KthmClass`. C# is case-sensitive, and using a lowercase type name as a local is common practice.

I considered leaving the names alone or only fixing the spelling. But a rename of locals carries almost no risk, and while I'm in these methods it makes sense to fix the uninformative one too. I'm not going to touch logic I notice along the way. For example, the condition in `CheckErrorPhase1` that combines negated `Contains` checks with `||` looks questionable, and so does the unchecked `as Polyline` cast, which yields null if the selection isn't a polyline, so the `Closed` check right after it would throw. Changing either would change behaviour and belongs in its own change. Here I keep the conditions exactly as they are and only substitute the identifier.

Scope is the main thing to get right. Every one of these is a local variable or loop variable, so nothing outside its method can refer to it. I need to replace every use inside each method so the file still compiles. That includes the `Path.Combine` expression, where the DXF path appears twice. I also need to check that none of the new names already exists as a local in the same method, since a duplicate would be a compile error rather than a silent change. The string literals stay byte-for-byte the same: the "-dxfcode.pdf" suffix, the layer names, and the Greek error message.

For verification, a clean build is the main check. Beyond that, behaviour should be identical. The DXF export should produce the same file and companion PDF names. The area command should still treat closed and open polylines the same way as before. The phase-1 check should report the same layers and return the same error count for a given input list. If there are tests around `CheckErrorPhase1` or the KTHM parsing, they should pass without changes.